The tests that simulate a plain touch-button press send the fourth field of the device event as the literal word TG_NONE, for example TouchButtonPressed|1001|22|TG_NONE|0. The terminal probably sends a number there for an ordinary press, most likely 0, so these tests exercise a form the till never receives in practice. A regression in how real presses are handled could slip through unnoticed. Every simulated ordinary press should use the numeric form, and each dialog should still respond exactly as before: OK, C, GELESEN, BUTTON1, BUTTON2, T-ZEIT, ENDE and so on.

In this file, each dialog test drives a screen through run.Device with strings of the form TouchButtonPressed|1001|<key>|TG_NONE|0. The dialogs covered include the info screen, the message screen, the print choice, the side-dish selection and the table functions. The first two fields name the event and the terminal, and the third is the button id. The fourth field is a modifier or group marker, and here it always holds the symbolic text TG_NONE. The test then checks the reply the till sends back on channel "001", or that no reply arrives within 800 ms.

The problem is that TG_NONE looks like a constant name, not a value the device would put on the wire. For an unmodified press the terminal probably sends 0, so the tests feed the event handler input that production never produces. If the handler copes with TG_NONE only because of a text match, or because any unrecognised value falls back to "no modifier", the tests pass for the wrong reason. They would also pass if the numeric path broke. The sister test files use the same pattern throughout, so this is a suite-wide habit, not a slip in one test.

I want to keep the fix narrow and rewrite the fourth field to 0 wherever a plain press is meant. One alternative is to make the handler accept both spellings and leave the tests alone, but that keeps the tests aimed at the unrealistic form. Another is to hide the event string behind a helper. That is tidier, but it changes the shape of every test and hides the wire format that a reader of these tests should see directly. Changing the literal keeps each test readable and honest about what the terminal sends.

The modified presses need care. At least one table test sends TG_STORNO in that field and expects a STORNO answer. I leave that one unchanged, because it checks the storno path, and I have not confirmed whether the device sends that marker as text or as a number. That question still needs a separate look. The trailing 0 after the fourth field stays as it is. The loops that build the string from a key variable, such as the digit entries for SHOW-DBOXRETRZI and SHOW-DBOXFWBETRAG, need the same change, and so do the calls that pass several presses at once.

Other changes go along with this. Every test file that simulates touch presses needs the same rewrite, including the table, payment-type and room-number ones. I also need to check how the production handler parses the fourth field. If it currently treats 0 differently from TG_NONE, for example by failing to parse it or reading it as a modifier, the tests will expose that, and the handler has to be fixed so that 0 means a plain press.

With the events changed, every assertion should hold unchanged. Pressing 23 on the info dialog still gives OK, while pressing 22 there still gives no reply within 800 ms. On the message dialog, 23 still gives GELESEN and 22 gives C. On the print choice, 17 and 18 still give BUTTON1 and BUTTON2. The table-functions dialog still answers T-ZEIT, OK and ENDE. This pins down that a numeric zero is read as a normal press. Keeping the TG_STORNO case unchanged shows that modified presses still follow their own path.